The browser cleaner misses Opera data in two places. Widget scanning looks under a different XML root than the one removal and restore use, so it never finds installed widgets and nothing is collected or archived. Locating the Opera executable from the registry also fails because the open command is never read. Both should find Opera's data so cleaning works.

The widget scan walks oDOCDoc.ChildNodes and only handles a node whose lowercased name is "widget_container". The comment there already notes that removal and restore work on "widgets", and objData and the archive are filled only when an entry under the matching root is found. With the mismatch, a real widgets file never matches, so nothing is reported or backed up. I'll compare against "widgets" so scan, removal and restore all agree on one root. I'll update the comment to match.

In the two Opera branches where oDefaultIconPath == "Opera", the code calls oSubKey.GetValue(@"shell\open\command"). That reads a value with that literal name on the subkey itself rather than the default value of the nested key, so oLocation is probably always null. Opening the nested key with OpenSubKey would work, but it needs its own disposal. I'll use Registry.GetValue with oSubKey.Name plus the nested path, an empty value name and a null default, which keeps the existing null check intact. Both call sites need the same fix. Tests should check that a widgets file with entries fills objData, and that a subkey with a shell\open\command default value yields its command string while a missing key still gives null.